In `SqlStmt.ExecuteScalar`, the local that holds the scalar value is named as if it were a count of retrieved rows. The method returns whatever integer sits in the first column of the first row, and that value is not always a count. The naming should say what the value is, so readers of the method and its callers are not misled.

Right now `ExecuteScalar` stores the result of the command's `ExecuteScalar` call in `rowsRetrieved` and returns it. That value is the first column cast to `int`, and the existing comment says a NULL or a non-Int32 value throws, gets reported, and yields 0. Nothing about it is a row count. The name probably comes from the method's common use with count queries, but callers also use it for other scalar lookups. I'll rename the local to `result`. The alternative would be to rename the public method or add a separate count-specific wrapper, but that would ripple through every caller for no behavioral gain.

Behavior stays the same: same cast, same catch path, same default of 0. In the calling code I'm also dropping a few redundant temporaries, such as returning `stmt.ExecuteScalar(sql)` directly and inlining `DateTime.Today`. No new test is needed beyond confirming that existing scalar queries still return the same values, including 0 on NULL.